The database tests repeat the same three-step count check: declare a counter, call Class_DB.EjecutaQueryContar with an assertion that it ran, then assert the count. The descarga tests already have a private helper for exactly this, but the DB tests cannot reach it. The counting check should be shared by every test class so each test states the expected count in one line. The tests should stay readable and the helper should not be duplicated.

Today the DB tests count rows by hand. They declare Cuantos, assert that Class_DB.EjecutaQueryContar succeeds (using Msg as the failure text), and then assert Equal(1, Cuantos). The first test even starts Cuantos at -1, which adds nothing because the success assertion already guards the call. The descarga test class has a private shared Contar that does the same thing, but it is private to that class.

Rather than copy that helper into the DB tests, I'll move it into the shared Prueba module, next to Documento and the connection setup, and make it public. Every test class then sees it without qualification, and DescargaTests loses its private copy. The helper keeps the same behaviour. It asserts that the query ran and reports Msg if it didn't, then returns the count. So a query that fails still fails the test with the database message, not with a misleading count mismatch. Its Msg is local, which is fine. The DB tests still use their own Msg for the other calls around it.

Other than that, the two DB tests keep their exact SQL strings, including the doubled quote in O''Brien. I need to check that the Prueba module is in scope for both classes and that no other class defines its own Contar that would clash. No new test is needed. The existing tests should pass unchanged, which shows the refactor kept their meaning.